Lazy-loaded navigation properties on the model classes index the first element of the lookup result. When a foreign key points at a row that no longer exists, or that the query does not return, the property throws instead of reporting a missing relation. The property should give null in that case.

Each navigation getter builds a query from an OTWB.B string plus the foreign key value. It passes that to a DTO lookup such as WsUnityAccountStmt_X or CustomerBankAccount_X, then takes element zero. That indexer assumes at least one row comes back. If the referenced record has been deleted, or the key is stale, an empty result probably makes the indexer throw an out-of-range exception. The exception then surfaces from a simple property read. The getters already return null when the key is unset, so null is also the natural answer for "set but not found".

I'll swap the indexer for FirstOrDefault and add a System.Linq using to each affected file. This presumes the _X methods return something enumerable; that still needs a check for each one. One catch: the cached field stays null after a miss, so a later read queries again rather than caching the absence. That seems acceptable. The same pattern appears across many model files, and all of them need the same edit. A test should set a foreign key to an id with no matching row, then assert that the property returns null and does not throw.